In Ninuki's board input code, the coordinate parameters and locals are named `row` and `col` even though the first value is the horizontal pixel position divided by the cell size. This misleads readers about argument order. The names should honestly reflect x/y, with behaviour left unchanged.

Right now `Put(int row, int col)` forwards its arguments straight into `GameContext.XY(row, col)`. In `HandleClick`, `row` is computed from `me.Location.X / XYStep` and `col` from `me.Location.Y / XYStep`. So the thing called "row" is really the horizontal column index. The comment even has to explain that X goes in as the first argument to `XY`. That is a naming bug waiting to cause a real one: a caller reading the signature would pass a row first and get transposed moves.

I'll rename the parameters and locals to `x` and `y`. Then the code documents itself, and I can trim the comment to just the cell-size note. I'm not swapping any arguments, so the computed `loc`, the snapshot taken into `prev` before `base.Put`, and the `IsSpace` check all behave exactly as before. It's worth checking other callers of `Put(int,int)` to confirm they already pass x first. A click test should still place the stone at the same location as before.